When the gateway rejects or fails to apply the automatic OTA updates setting, the error alert appears but the toggle stays in the new position. A thrown exception can also escape the async handler. The toggle should return to its previous state and an error should appear.

Right now OnAdvancedOTAUpdatesChanged awaits gatewayService.SetOTAAutoUpgrade with the current AdvancedOTAUpdatesToggled value. It shows an alert only when the response is null or its status is not "ok". Nothing else happens on failure, so the UI stays in a state the gateway never accepted. The method is async void, so an exception from the service call escapes with no caller to catch it and could bring the app down. I'll catch the exception, log it with Helper.Helper.Log, and let it fall through to the same null-response path so every failure is handled the same way.

To revert, I capture the requested value before the await. Re-reading the property afterwards is wrong because the user may toggle again while the call is still running. I set the backing field advancedOTAUpdatesToggled to the opposite value through SetProperty with the property name. That raises the change notification for the UI. It probably won't call this handler again, but I still need to check that the setter is what triggers the handler. A test should cover three cases: a null response, a non-"ok" status and a thrown exception. Each should leave the toggle at its prior value and show the alert.